Two things in the main window go wrong once the user does more than the simplest steps. If the record list is sorted by clicking a column header after a row is picked for editing, saving the edit writes the new values onto whatever row now sits at the old position, not the row the user chose. Deleting the last project in the tree leaves nothing selected, and a following search then goes wrong. Edits should always land on the chosen row, and after deleting the last project the root should be selected so search still works.

Today the right-click handler on lvwRecords stores the position of the selected row in grpDetailItem.Tag as a string from SelectedIndices[0]. The update path parses that string back and indexes into lvwRecords.Items. A position is only a snapshot. Clicking a column header re-sorts the list, so between the right-click and pressing btnUpdateItem the row can move, and the index then names a different row. The stored record is found through the FileName and Index held in the entity in item.Tag, so the file write follows whichever list row was picked by position. That means the wrong record gets changed on disk too, not only on screen.

The fix is to keep the ListViewItem itself in grpDetailItem.Tag instead of its index. An item reference survives sorting, and item.Index gives its current position for EnsureSelItemVisible. I could re-find the row by matching its entity instead, but holding the item is simpler and has nothing to go out of sync. The add path has the same assumption: it calls EnsureSelItemVisible with Items.Count - 1, which is only the new row when the list is unsorted. I'll switch that to item.Index as well.

For deleting a project, the handler sets tvwPrj.SelectedNode to node.NextNode before removing the node, so the selection never points at a detached node. When the deleted node is the last child, NextNode is null and nothing is selected. A search afterwards probably relies on a selected node, so it is likely where things break. Falling back to node.Parent, the root, keeps a valid selection. The first child is not a good fallback, because deleting a last project should not quietly move the user into another project's records.

Then the tests. I'll lift prjFile into a field built in the constructor, since several tests write records into that project directly with XmlUtil.SavePrjItemInfo. To act like a user, I need to raise the protected OnNodeMouseClick, OnMouseClick and OnColumnClick methods, which means a small reflection helper. Search runs in the background and disables btnSearch while it runs, so a helper should click it and pump Application.DoEvents until the button is enabled again. A third helper reads the header column, SubItems[3], from every shown row.

The modify test saves "b记录" then "a记录", clicks the project node, selects the first row, right-clicks, chooses ctsmiModifyItem, sorts by column 3, changes the header to "b记录改" and updates. The list must then read "a记录", "b记录改", and the file must still hold "b记录改" then "a记录", proving the right stored record changed. The delete test checks that the project is the root's last child, confirms the modal dialog with a timer that sets DialogResult.Yes, deletes through ctsmiDeletePrj, searches, and asserts the file is gone, the node is gone, and the root is selected.

I also want a test for searching across a month boundary and then narrowing the range while the search result node is selected: records dated 2024-09-30 and 2024-10-20, a range from 2024-09-28 to 2024-10-25 that should find both, then an end date of 2024-10-05 that should leave only "九月". I still need to look at whether the search code handles this correctly today. Either way, the test should fix the expected behaviour in place.